The test suite repeats the same small row-counting helper in more than one test class. The earnings-record tests and the vehicle purge tests each define a private Count that builds a "SELECT COUNT(*) FROM … WHERE …" query and converts the scalar result. The two copies already differ: one gives the where clause a "1 = 1" default and the other does not. I want a single shared way to count rows from any test, so the copies cannot drift further and new tests do not add more of them.

Right now EarningsRecordTests has a private static Count(table, where, params values). It concatenates the table and where text into a COUNT(*) query, passes the values to Db.Scalar and converts the result with Convert.ToInt32. The purge tests carry almost the same method, but there the where clause defaults to "1 = 1" so a whole table can be counted. The CleanSlate test relies on that default when it calls Count(t) with only a table name. The duplication and the small difference between the copies are the whole problem.

Db already holds the shared Scalar and Execute helpers, so I'm moving Count into it as a public static method. I keep the "1 = 1" default, since it covers both callers: the earnings tests always pass a where clause, and the purge tests need the table-only form. Db then needs a using System for Convert. I could have put the helper in Make instead, but Make builds fixtures, and this is a database query that sits naturally next to Scalar. Because the optional where comes before the params array, callers that pass values must also pass a where clause. Every existing call already does that, so nothing is ambiguous.

In this file I delete the private Count and switch its three calls to Db.Count. In the purge tests I delete theirs and switch every call to Db.Count, including the Kept helper and the table-only calls in CleanSlate. The behaviour stays the same, so the existing assertions are the test: the 2 and 0 counts here, and the zero and one counts and before/after comparisons in the purge tests, should all still pass unchanged.